In DiodePuzzle, the loops over the puzzle's buttons name their loop variable `butt`. The name is unclear and reads as a crude abbreviation. The wanted outcome is a plain, descriptive name there, with no change to behaviour. It belongs to a wider naming cleanup across the puzzle scripts, so the code reads professionally and is easier to follow.

In DiodePuzzle there are two foreach loops over `buttons` that use `butt` as the loop variable. One sets each button's animation state to OFF before the object is deactivated. The other zeroes each button's localScale and sets its state to SHOWING before the object is activated. I am renaming the variable to `button`, which matches the `diode` name in the loop over diodes just above. The variable's scope is the loop body, so nothing outside these loops refers to it and no other file needs updating for this rename.

`button` sits next to `GetComponent<Button>()`, but C# tells a local variable apart from a type name in that generic argument, so this should still compile and bind to the same component type. I still need to check that no other `butt` use remains elsewhere in the file. No test is needed because behaviour does not change. A build plus a quick check that the buttons still hide and show with the puzzle is enough.